The GPS hardware class no longer builds. It imports the ox.Utils and Core.Languages namespaces, which the rest of the project is dropping. The settings code also has no way to make the next GPS fix set the system clock again after the user changes clock-related settings.

The GPS class currently exposes the static SyncSystemClock switch and an hour offset that is added to satellite time before the clock is set. Nothing records whether the clock was set from a fix recently. So the settings have nothing to clear when they want the next fix to apply the time again. The file also imports ox.Utils and Core.Languages. Other hardware files are dropping those same imports, so they are probably gone or unused here too. I remove them, but I still need to check that nothing in this file depends on them.

I add a public static bool, defaulting to false, beside SyncSystemClock. It matches how the class already holds its state, and the settings can reach it without an instance. A doc comment explains that the settings clear it. Because it starts false, the first fix after boot can set the clock. The code that handles a fix still needs a look, so that it sets the flag after writing the clock and respects it. A test should pin down that clearing the flag makes exactly the next fix update the clock.